Tag names such as "Player" and "PositionDefault" are written as string literals wherever code looks objects up by tag. These appear in gameplay code and in the movement tests. A typo, or a renamed tag, only shows up at runtime as a failed lookup. The tag names should be referenced from one shared place so that mistakes are caught at compile time and renames stay consistent.

In the movement tests, I call GameObject.FindGameObjectWithTag("PositionDefault") in two places to get the camera follow transform. The test Session's PlayerBody and CameraRig's fallback target lookup pass "Player" the same way. Nothing ties these strings to the tags actually defined in the project. A misspelling would probably make the lookup come back null, and the test would then fail on the .transform access with an error that doesn't point at the real cause.

I'll point every call site at named constants on a shared Tags holder: Tags.Player and Tags.PositionDefault. Constants keep the existing FindGameObjectWithTag calls and are the smallest step. Switching to serialized references would mean reworking scene setup. The constant values must match the tag strings exactly, because the lookup behaviour must not change. The existing tests already pin this down: the look-angle and follow-position assertions should pass unchanged. Other code that still passes literal tag strings probably needs a look as well.